The eBay details data object keeps nothing. Its constructor takes the site code and the eBay detail sets (shipping locations, shipping services, payment options, carriers, return policy, regions, listing start prices, item specifics, variation details), but it ignores every argument. Every property returns null, or the default site code, and every setter throws the value away. Anything that fetches eBay details and reads them back through this object gets nothing. The object should hold what it is given. Each detail collection should read back as a list with the same entries. A missing collection should stay missing, and set values should read back unchanged.

Right now the constructor of EbayDetailsData has an empty body. The getters for the detail collections all return null, the site code getter returns default(SiteCodeType), and the listing features getter returns null. Every setter body is empty. The class is a data holder that cannot hold data, so whatever builds it from an eBay details response loses the response right away. Callers that read ShippingServiceDetails-style properties get null and probably handle that as "nothing configured".

The fix is to give each property backing storage and make the constructor fill it. The fields I need are _SiteCode, _ShippingLocationDetails, _ShippingServiceDetails, _PaymentOptionDeatils, _ShippingCarrierDetails, _ReturnPolicyDetails, _RegionDetails, _ListingStartPriceDetails, _ItemSpecificDetails, _VariationDetails and _ListingFeatures. I still need to check whether they are already declared in the class with the right list types, or whether I have to add them. The spelling of _PaymentOptionDeatils is odd, and it is unclear why it is spelled that way. I will keep the existing name rather than rename it here. Each getter returns its field and each setter assigns it. The MethodImpl NoInlining attributes stay as they are.

The constructor receives arrays, but the properties are lists, so each array has to become a List<T>. The obvious shortcut is LINQ's ToList, but it throws on a null source. An eBay response can easily leave a section out. So I will write a small private static generic helper that returns null for a null array and otherwise a new List<T> built from the array. I chose to keep null as null instead of turning it into an empty list. That way a caller can still tell "eBay sent nothing" apart from "eBay sent an empty set", and it matches what the getters returned before for the unset case. Copying into a new list also means later changes to the caller's array do not leak into this object.

ReturnPolicyDetails and VariationDetails are single objects, not arrays, so they are stored by reference as given. The site code is a value and is stored directly. Listing features is not a constructor argument, so it stays null until someone sets it. The setters store the list reference they are handed without copying. That is fine for a plain data holder, but it means a caller mutating its list after setting it changes what this object sees. The other constructor, whose body lies outside what I am touching here, probably deserves a look too, to check it leaves things in a sensible state.

The other configuration changes going in alongside this one, the new cargo freight enum values and the decimal and string property types, do not touch this class. I do not expect anything here to depend on them.

A test should construct the object with non-empty arrays for every collection and check three things. Each getter should return a list with the same elements in the same order. The return policy and variation details should come back as the same instances. The site code should round-trip. A second case should pass null for every array and check that each list property reads as null, not as an empty list. The test should also check that every setter value reads back, including listing features, and that changing the original array after construction does not change the stored list.